With the diplomacy work coming in, the bare name `Order` in the post-order messages, tickets and player controller no longer reliably means the game's order base type, `Cyrotor.Unity.Game.Orders.Order`. These files must keep building and keep sending, receiving and tracing game orders exactly as before.

The server post-order message takes and exposes an `Order` and relies on the file's usings to resolve it. When it unpacks, it resolves an assembly-qualified name with `Type.GetType`. It checks that the type is assignable to `Order` and creates an instance with `FormatterServices.GetUninitializedObject`, so no constructor runs and `Order.Unpack` must set every field. Another `Order` probably now becomes visible through the imported namespaces. Then the short name is ambiguous or binds to the wrong type, and the `typeof(Order)` guard could accept the wrong hierarchy.

I'll fully qualify every use as `Cyrotor.Unity.Game.Orders.Order`. A using alias is an option, but it is easy to miss per file and hides which type is meant. Renaming the other type would spread further. The same edit has to go into the client post-order message, the post-order response message, `Ticket`, `TicketRaisedEventArgs`, `IGameInterface.Trace` and `PlayerController.PostOrder`. The remaining files that mention `Order` still need a look. A test should round-trip a concrete order through pack and unpack and get the same subclass back. It should also check that a name resolving to a type not derived from the game order leaves `Order` null.